In the FieldList form code, the routine that loads field definitions from a file uses an integer named FieldType for two jobs: skipping finished tables and adding combo box items. It never holds a field type, which misleads anyone reading or extending the loader. The variable should get a name that matches what it actually does, with the loading behaviour left unchanged.

In the load routine, FieldType is declared next to TopValue and FieldCount and set to zero at the start. It then serves only as an index. It first counts through FieldCount lines read from FieldFile to skip finished tables. Later it counts from zero up to, but not including, FieldDataArray.GetUpperBound(0), adding element FieldType + 1 to cmbBoxArray so the first array element is skipped. Nothing in the routine treats it as a type, so the name suggests meaning that isn't there. It could also clash with a real field-type value if one is added to this method later.

I'll rename it to LoopCounter everywhere it appears: the declaration, the initial assignment, both loop headers and the GetValue index. Introducing two separately scoped loop variables would be cleaner, but it reaches beyond a rename, so I'll keep the single shared counter. Since this is purely a rename, the bounds and the +1 offset must stay exactly as they are. The check is that a build succeeds and that the same file gives the same combo box items as before.